Several test classes each carry their own copy of the same small helpers: clicking a sequence of paths and checking that each one worked, reading a UI Text by path, and invoking a private method on the game through reflection. When one copy is changed the others drift. The helpers should be defined once and shared by every test class, with the tests behaving exactly as they do now.

Today ShopGameTests defines its own Clicks, which clicks each path in turn and asserts that the reply starts with neither "unknown path" nor "not ". It also has a Text lookup and a Call that reflects on a non-public instance method of gamestart, invoked on a fresh Host's Game. EndMiaoTests repeats Clicks and Text word for word. StartTests repeats Text and spells out the reflection inline for getpost1. StoryTests has its own Call that takes a Host. The static Run class is already the shared place for test plumbing, so I am moving the three helpers there as public statics and bringing them in with "using static Run" in each test file.

I make Run's Call take the Host explicitly, since StoryTests and StartTests need to target a particular game. ShopGameTests always used a new Host, so I keep a local one-line Call that forwards with new Host(). That keeps its call sites unchanged. Run needs System.Reflection and UnityEngine.UI for the moved code. Some test files may no longer need their own reflection using directives, but leaving them in does no harm. Nothing new needs testing. The existing tests passing unchanged is the proof that the behaviour, including the failure messages, is preserved.